Our list windows for pending-payment orders (gh fk and cz, sh fk, vip pay and others) each carry their own near-identical copy of the first-page load routine: show the loading window, fetch the page, refill the observable collection, report errors, log exceptions. Each also has a hand-written search-and-remove loop for dropping one item by id. This duplication makes fixes hard to apply everywhere and lets the copies drift apart. The windows should share one common behaviour for loading and removal, with no change visible to users.

In this window, RemoveAndReload walks _observedFks with a foreach, removes the first entry whose Id matches the given Gh, breaks out of the loop, and then reloads. Reload guards on _loading. It shows LoadingWindow.Current, runs ByHttpClient.Get<List<Gh>> on a background task, and hides the loader. When Code is "1" it clears the collection, fills the page info through CzOrderListWindow.FillPageInfo and adds every row. Any other code goes to ByHttpClient.HandleErrorMessage. Exceptions are logged through App.log, and a finally block hides the loader and resets _loading. The sibling windows repeat the same block with only the URL, item type, collection, and match key changed. The sh fk window differs in one place: it skips FillPageInfo.

I'm moving both patterns into the shared utils namespace. RequestUtils.Remove takes a collection and a predicate, so windows keyed on Id and windows keyed on Uid can both use it. RequestUtils.LoadFirstPage takes the owner window, the URL, the target collection and an optional callback on success. The page-info callback has to stay optional because sh fk has none, and cz calls its own FillPageInfo instead of CzOrderListWindow's. The _loading flag stays inside each window since it is per-instance state. I reset it after the await. The helper must therefore keep swallowing and logging exceptions, or _loading could get stuck.

The helper also has to keep hiding the loader on every path and keep the clear-then-fill order, and it should tolerate a null Data. After this, the imports for Task, List, App, common and confirm.window are no longer needed here. A test should check three things. Remove deletes only the first matching item and leaves the collection alone when nothing matches. A non-"1" code leaves the collection untouched. A thrown request still resets _loading.